The occurrence factory takes a forceReadOnly argument but ignores it. Every item it produces is only read-only when the stored event is. When a caller asks for read-only items, for example for a folder or account that must not be edited, the events still come back as editable. The UI may then offer edits that should not be allowed. When the caller passes true, every item should be read-only, whether it is a single event or an expanded occurrence. When false, the stored setting should still apply.

Right now CreateOccurrences walks each OccurrenceInfo. If the event has expanded occurrences, it yields one item per occurrence value. That value is read as UTC ticks and serves as both the recurrence id and the start. Otherwise it yields one item at the event's own start. Both paths go through the private CreateOccurrence helper. That helper copies IsReadOnly straight from the root. The forceReadOnly parameter is accepted at the public entry point and never used, and the summary comment even says so. That explains the bug: caller intent is silently dropped.

The simplest fix that matches how the code is built is to pass the flag into CreateOccurrence and OR it with root.IsReadOnly. I could instead change IsReadOnly on each yielded Occurrence inside CreateOccurrences. But that spreads the logic across two yield sites, and it depends on the property being settable after construction. Keeping it in the one place where the item is built is cleaner. With OR, forceReadOnly can only tighten the setting and never makes an event editable. A false flag leaves the current behavior exactly as it is. The doc comment must be updated to describe the new meaning.

Tests should check several cases. With the flag true, a non-recurring editable event becomes read-only. With the flag true, every expanded occurrence of an editable recurring event is read-only. With the flag false, the root's value carries through for both read-only and editable roots. The sequence is lazy, so the tests need to enumerate it.